Several names in the migration wizards mislead readers. A public property on the target-term page has a typo (TargetTem). The tree control's store-array property is called Terms. Locals like targetTermGroup hold terms, sets or groups, not only groups. Rename these to say what they really hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

The target-term page exposes the selected item through a property misspelled TargetTem. The tree control it feeds holds an array of TermStore but names that property Terms. In the Next-enabled check, the local targetTermGroup can be a store, group, set or term, because the check rejects stores for term sets and rejects stores or groups for terms. The name suggests it is always a group. I rename these to TargetTerm, TermStores and a neutral target. None of this changes logic: comparisons, the IsBusy guard and the Items[0] type checks stay exactly as they are.

Because TargetTem and Terms are public, every caller has to follow. That includes the wizard getter that returns PageTargetTerm's value, UpdateControls assigning _stores, and the control's backing field. I will tidy similarly vague names in the sibling wizard pages in the same pass, such as Packages becoming Workflows. Beyond a clean build I need no test. I will probably search the project, including designer files, for any leftover references to the old names.